In the sales cs assistant's task list, choosing "change status to 5" (make a follow-up task) on a task row fails when no trade row is checked in the trade list. Today the follow-up path assumes a checked trade and breaks without one. Users should be able to make a follow-up task from any task row. When no trade is checked, the new service case window should still open modally, with no linked order and with the shop and object filled from the task row.

In the status-change handler, case 5 builds a TaskParams for a follow-up OA task. It takes the checked trade row from tradeList via Q("tr:checked") and reads RecId() and the trade_no field from it without a check. The shop id, shop name and object details come from the task row tr. If nothing is checked in the trade list, checkedTradeTr is probably null, so the dereference throws. The user gets an error instead of the new service case window.

The smallest fix is to treat the checked trade as optional. orderID falls back to 0 and orderNO to null through null-conditional access, and the task-row fields stay as they are. I could refuse the action or ask the user to check a trade first. But the comment already says shop and object details come from the task row, so an unlinked follow-up task still makes sense. Blocking it would only get in the way. I'll reword the comment to say the link applies only when a trade is checked. The window receiving these params probably handles orderID 0 and an empty order number; that needs a look, and the test will show how it renders them.

For the test, I search T100 and switch to the task_list panel. Then I change trade_status to 30, which runs the search again and most likely leaves no trade row checked. I check task row rec_id 3 and click change_status_to=5. The output must contain no ERROR, must contain "OPEN NewServiceCaseWindow modal", and must show order_no as readonly with order_id=0 and no value. shop_name must be readonly with shop_id=2 and "店A".